After a failed Approve (for example, wrong MariaDB password), the tool should keep working for a second attempt. At the moment, switching to SQL Server authentication and entering bad connection parameters, such as a negative max pool size, does not produce the usual error box or a fresh starred diagnostic block in temp.dat. Every Approve click should end in one of those two outcomes, so users can correct their input and try again.

In ApproveBtn_Clicked, conString is built before File.CreateText and before the try. If BuildConnectionString throws because the parameters are invalid, the exception escapes the handler. temp.dat is then not replaced, and the catch that shows the message box and writes the starred block never runs. The failure path in the connection string code also sets connectionstringCreated to null instead of clearing its Text, so the next use of that control probably fails. The CheckConnection helpers close their connection in finally without a null check, so a connection that was never built would raise a second error that hides the first. My fix is to move the build inside the try, so invalid input flows through the same diagnostic path as a failed connection test. I'll clear the label's text instead of dropping it, and make the Close calls null-safe.

The test should click Approve twice in one run. First it fails on MariaDB, and I capture temp.dat at that point because the second click overwrites it. Then it selects SqlAuth with a pool size of -1. The test should check that the window stays open and that exactly two message boxes appear. The second box and the new temp.dat should both report "Parameters for creating connection string not provided correctly" under MsSqlAuthentication.